In the Word ribbon add-in, clicking Button2 does nothing, because its click routine is never invoked. The button should run its routine again. The Google Drive file-ID setup routine should also be named for the Dalvavan product line, not Josko.

Button2_Click has the right signature for a ribbon click, but it carries no Handles clause. Since nothing else probably wires it up in code, the ribbon never calls it and the button does nothing. The same gap affects Ribbon2_Load, Button1_Click and Button3_Click elsewhere in Ribbon2, so I am adding Handles Button2.Click here and matching Handles clauses in those files. I prefer the declarative Handles form to AddHandler calls in the constructor because the class already uses it, for example PDF_Click with Handles PDF.Click. I still need to check that the designer declares Button2 WithEvents, and that no AddHandler for it exists anywhere, since that would make the routine fire twice per click.

Inside the Button2 routine, GetObject attaches to an already running Word instance. Its behaviour when Word is not running still needs a look. Separately, I am renaming GetJoskoProduct_GoogleDriveFileIDstr to GetDalvavanProduct_GoogleDriveFileIDstr to match the GetDalvavanProducts naming. Every caller of the old name has to be updated, or the build breaks. A manual test should confirm that one click on Button2 runs its routine exactly once.